Several view code-behind files in the client project carry `using` directives for namespaces they no longer reference, such as service references, constants, DAO and authentication namespaces. This clutters the files, produces IDE warnings and obscures the real dependencies. Please clean up these imports without changing behaviour.

This view file imports `K_ESCOMPASS_CLIENT.MstClientServiceRef`, `SYMETEC_COMMON_LIB.DataObject.MasterEntity`, `K_ESCOMPASS_COMMON_LIB.Const`, `K_ESCOMPASS_CLIENT.Authentication` and `SYMETEC_COMMON_LIB.Const`. The body probably uses none of them. They look like leftovers from earlier code that called the master service or checked authentication directly. I'm only dropping directives, not rewriting code. I keep the ones the file still needs: SpreadGrid and its editors, Newtonsoft.Json, the resource namespace, the view models and the user data types. Sibling view files get the same treatment, each in its own way.

The edge case is a type that is still used, or an extension method that only comes in through one of these namespaces. Removing its import would make the build fail or resolve to a different overload. Name clashes between the similar `Const` namespaces need a look too. So the check is a clean build of the whole solution with no new errors and no changed name resolution. There is no behaviour to unit-test beyond confirming the views still load.